The library tests and the screen tests each carry their own copy of two pieces of setup that the start/quit tests already have: making a separate domain whose entry assembly is Swapper.exe, and preparing a fresh data folder with a free port and no tip of the day at start. The copies have drifted: the library and screen copies silently swallow the expected stop when Main runs, instead of checking it. Each test class should get its app domain and data folder the same, checked way, so a fix in one place reaches all of them.

Right now LibraryApp.Create builds an AppDomainSetup from the current base directory and configuration file and creates a domain named "Library " plus a GUID. It runs Swapper.exe in that domain on a thread already named "named" and catches InvalidOperationException without looking at it. Then it unwraps a LibraryApp made there. The Started constructor builds its data folder under a temp "swapper-library-…" directory. It makes Storage/P2PStack, takes a loopback port from a TcpListener, and writes core.PortDesired into the P2PStack settings. It also writes TipOfTheDay.ShowOnStartup as False into the main settings. ScreensApp does the same with only the names changed. AppInDomain.Create, used by StartQuitOptionsTests, does the same domain work but records the exception and asserts it is an InvalidOperationException. NewDataHome, FreePort and NewDataFolder already cover the folder work, though they are private there.

I could hoist each copy into a new shared helper. The simpler path is what the code already points at. I'll make AppInDomain.Create generic over T : MarshalByRefObject, name the domain after typeof(T).Name, and unwrap a T. I'll make the three StartQuitOptionsTests helpers internal. Here Started then sets Data from NewDataFolder(NewDataHome(), FreePort()) and calls AppInDomain.Create<LibraryApp>(). The screen tests do the same, keeping the port in their Port field, and the existing start/quit call becomes Create<AppInDomain>(). Since LibraryApp only used the port to write the setting, it needs no local for it. With the socket code gone, System.Net and System.Net.Sockets are no longer needed in this file.

Edge cases to look at. NewDataFolder leaves the core's settings unwritten when the port is 0, but FreePort hands back a port from a loopback listener, so here the setting is written. The folder shape becomes a temp "swapper-home-…" directory with Swapper inside, the same depth as before. Started still creates Transfers/Datafiles itself and fills it with the song, tune, clip and playlist files, so that part stays. From NewDataFolder's description it also turns off the tip of the day. I should check that it writes the same settings key the removed code wrote.

For tests, the library tests should keep behaving as they did. The difference is that the domain setup now asserts the stop it used to swallow. If Main in the new domain ever ends some other way, LibraryApp and ScreensApp setups will now fail loudly instead of carrying on with a half-started domain. That is the check I want pinned down, along with every class starting from a distinct, fresh data folder and port.